When a fade that was started with an end callback is interrupted and a new fade is started through one of the overloads that takes no callback, the old callback still fires when the new fade finishes. Callback-less fades should finish without running a leftover callback from an earlier, unrelated fade request.

Some overloads, such as StartFadeInOut_LuckyWheel with _effectEndCallBack or StartFadeInOut with _callBack, store a callback in EffectEndCallBack. Every overload then hooks its tween's OnComplete to EndFadeInOut, which probably invokes EffectEndCallBack. The overloads without a callback parameter kill any playing FadeTween and start a new one, but they never touch EffectEndCallBack. A callback left from a fade that was killed before it completed therefore survives, and it runs when the unrelated new fade ends. Clearing the field inside EndFadeInOut would not cover this case, because the killed tween never reached completion. So I reset EffectEndCallBack to null in each callback-less starter: the bool-returning one and both void overloads.

Setting the field after the tween is created is safe. The tween has a delay, and DOTween normally advances tweens on later updates, so OnComplete cannot fire before the field is cleared. A test should start a fade with a callback, interrupt it with a callback-less overload, let that fade complete, and assert the first callback was not invoked. A second check should confirm that overloads taking a callback still invoke it.